Tapping a coin in the piggybank test scene should make that coin jump, just as it does in the game. Right now the test coins are named "CoinActive1" to "CoinActive4", and those names probably do not match how the camera script finds the tapped coin. The test scene's coin names need to fit that lookup.

The scene builder makes four coin boxes, each with a Rigidbody, named "CoinActive" plus an index from 1 to 4. The camera script is switching from looking up the coin by the hit object's own name to looking it up by `nameunderfingertip`. I think that string, and the check that decides whether the finger is on a coin, work with the lowercase form "coinactive", but I still need to confirm that in the script. If so, the mixed-case coins in the test scene would not be recognised as coins, or `GameObject.Find` would not return them. I could make the script compare names without regard to case. I would rather not change game logic to suit a test fixture, so I'll rename the test coins to lowercase to match the lookup.

The names stay unique because of the index suffix, so the warning that duplicate names give the force to the first match found does not apply. The Piggybank test has to use the new names too. It should pin down that tapping "coinactive2" gives that coin a positive y velocity while "coinactive1" stays at zero velocity.